On the user log page, typing in the log search box or the detail search box filters nothing, and ticking a task's check box has no effect. The page should respond to these controls again, so users can narrow the log and select tasks.

The view's code-behind for the user log page, in the BasicSetting views namespace, has no handlers for the two search boxes or for the per-task check boxes. The logic for them probably still lives on UserLogViewModel as FindTextChanged, FindDetailChanged and ChOneData, but nothing in the view calls it, so the controls do nothing. The other pages get the same treatment: small code-behind handlers that pass sender and event args to their page's view model. I will follow that here rather than rebuild the logic in the view. I also will not use the reflection-based dispatch that the filter panel uses, because that panel is hosted by several different pages. This page has a single known view model type.

I cast DataContext with "as" and use the null-conditional call, so a missing or different DataContext is ignored instead of throwing. The XAML still needs a look to make sure it names FindLog_TextChanged, FindDetail_TextChanged and ChOneData_Click. A test should check that typing in each box and clicking a task's box reaches the matching view model method.